In the EmailFilters branch of the deferred-property handling, the code builds an empty ObservableCollection and then immediately overwrites it with the trigger's own collection, with a comment that only explains this wasted step. The branch should read plainly and do no pointless allocation, with behaviour unchanged.

When deferredProperty.Name is "EmailFilters", the branch creates a new ObservableCollection<EmailFilter>, then on the next statement replaces it with the value that deferredProperty.GetValue returns for package.Triggers[0], cast to ObservableCollection<EmailFilter>. The first object is never read, so the allocation is dead. The comment above it exists only to explain that dead step. Declaring the variable and assigning the GetValue result in one statement keeps the same value and the same cast, and lets the comment go.

One edge case is worth thinking through. The empty placeholder never acted as a fallback, because it was overwritten unconditionally. If GetValue returns null, the following emailFilters.Count check throws both before and after this cleanup, so that outcome does not change. Whether a null guard is wanted is a separate question and stays outside this tidy-up. Nothing else in the branch needs to change. An existing or quick check should confirm two things: an empty filter list still adds the "EmailFilters" TagGUIConstruct with an empty value, and a non-empty list follows its normal path.